In the custom summary handler, the list that gathers one value per drill-down row is called as_Values. That name follows no convention used elsewhere and makes the code harder to read. It should get a clear, conventional local name, and behaviour must stay exactly the same.

The handler calls e.CreateDrillDownDataSource() and walks every row up to ds.RowCount. For each row it converts that row's customSummaryField.Field value to double and appends it to a List<double> named as_Values. If the row count is above zero, it passes the array to CustomSummary to set e.CustomValue, and it also raises Changed with "CustomSummary" followed by the same arguments. The prefixed, underscored name stands out from the plain camelCase locals around it, such as ds and rowIndex. It is probably part of a wider naming cleanup, so I'll rename it to values.

This is a purely local rename. It touches the declaration, the Add call and both ToArray calls, and no signature or field changes. A stray leftover reference would not compile, so the build is the main check. If a test exists or gets added, it should pin that CustomValue and the Changed arguments are unchanged. It should also pin that an empty drill-down source still leaves CustomValue unset.